The main MDI window has two near-identical methods that each open one child form (the channel window and the device-info window). Each makes sure only one instance exists, attaches it to the parent, then shows and activates it. Every new single-instance child window would need yet another copy of this logic. Collapse it into one reusable path so each menu handler, and the refresh after a device read, behaves exactly as before with less duplication.

Today `ShowChannel` and `ShowDeviceInfo` repeat the same pattern. If the field is null or `IsDisposed`, create a new form and set `MdiParent = this`. Then call `Show()` and `Activate()`, and return the form. That null-or-disposed test is probably what `IsOpen(Form)` already expresses, but its body needs a look to confirm it checks both conditions. Callers never use the return values: the menu clicks discard them, and so does the block that closes `frmDeviceInfo` and reopens it. So a void helper loses nothing.

I'll write one generic `ShowChild<T>(ref T form) where T : Form, new()`. The `ref` lets it reassign the caller's field, because otherwise the newly created instance would never reach `frmChannel` or `frmDeviceInfo`. I could use a factory delegate instead, but the `new()` constraint is simpler since both forms have parameterless constructors. It also means any future form with a constructor that takes arguments won't fit this helper.

The close-then-reopen case matters. After `frmDeviceInfo.Close()` the form should be disposed, so `IsOpen` returns false and a fresh instance is created. That relies on a non-modal MDI child being disposed on `Close`.

A test should check four things. Clicking a menu twice leaves a single instance. Reopening after the user closes the window creates a new one. The new form's `MdiParent` is the main form. After the read refresh, `frmDeviceInfo` points to a new, visible instance.